The system status report can only describe the system currently selected in the main window. The new export trace wizard lets the user pick a system, and the report it bundles must be about that system, not whatever happens to be selected. The report should also carry the export's reference text, so the PDF inside the zip can be matched to its archive. The comment box should explain what to enter when it is hosted in the wizard. When nothing is specified, the report must behave exactly as it does today.

Today the report control always resolves its subject through AppController.Instance.Data.GetSelectedSystem(). That lookup happens in two places. The "HideInstrName" parameter counts SysInstruments on the selected system. UpdateReportData calls reportDataCreator.CreateReport with only the data, the user name and the include type, so the data set is always built for the selected system. Nothing lets a caller say which system it means. The export wizard's configuration keeps its own SelectedSystem, which can differ from the main selection, so reusing the control there as it is would quietly report the wrong system.

I'll give the control a settable LabSystem property and pass it through. The wizard already makes its report providers anew whenever its selected system changes, so setting a property fits better than adding a constructor argument or making a second report class. Null keeps the old meaning. "HideInstrName" uses LabSystem when it is set and otherwise the selected system. CreateReport gets LabSystem as a fourth argument, so ReportDataCreator needs a matching parameter that treats null as the selected system. That has to change alongside this. The Reference property feeds a new "Reference" report parameter, sent as an empty string when it is null, so the report always receives a value. The report definition probably has to declare "Reference", otherwise rendering may reject the unknown parameter. I still need to check that. For the comment hint I'll use a ToolTip on tbComment and expose it as HintForComments, so the wizard can set the text without reaching into the control.

UpdateReportData becomes internal so the wizard can rebuild the data set before rendering outside the normal flow. It already marshals to the UI thread with Invoke when called from elsewhere, so calling it from the export's background work should stay correct. I'm also dropping the LDTLib usings, which appear unused here. The build will confirm that.

There is one more change in the security check that disables tbName. It now compares against SecurityLevel.None instead of SecurityLevel.Operator, and the comment above it still talks about operators. This changes who can edit the name. I need to confirm in the SecurityLevel enum that None is now the level the comment means, and probably update the comment so the two agree.

Tests should cover several cases. With LabSystem null, the parameters and CreateReport must match today's behaviour for the selected system. With LabSystem set to a system whose instrument count differs from the selection, "HideInstrName" must follow that system, since the check is SysInstruments.Count <= 1. CreateReport must receive that system in both branches: when logInfoItem is null, which uses AllData, and when an item is chosen. "Reference" must be empty when the property is unset and must equal the value when it is set. HintForComments should round-trip through the tool tip.